On the saved-audio list, after checking some rows and going to another page, coming back shows every row unchecked. The bulk delete button still shows, though, and the old selection is still held. Returning to the list should start with an empty selection and no delete button, so nothing unseen gets deleted.

The saved-audio page reloads its list in OnAppearing, so its rows come back unchecked whenever it appears again. The selection it keeps, _deletedAudiosIdList, is left alone, and so is bulkDeleteButton's visibility. After a round trip through another page, the button is still visible over rows that show no checks. Tapping it would probably delete audios the user can no longer see as chosen. The fix is to clear _deletedAudiosIdList and hide bulkDeleteButton at the start of OnAppearing, next to the reload, so the selection matches what the rows show. I could try to re-check the rows from the old selection instead, but that would mean carrying state across the rebuilt view models, and some of those audios may have been changed or deleted elsewhere.

For the test, I extend the bulk-delete case on the saved-audio page. I check the remaining "Second draft" row, which should make the button appear, then tap its submit action to reach JobSubmitPage, and go back. Once SavedAudioPage is showing again, the test asserts that bulkDeleteButton is not visible.